In the items package popup, the loading overlay can come up wrongly after it has been hidden once. It may stay shrunk or invisible on a later purchase or reload. The overlay should look the same every time it is shown, so users can always see that work is in progress.

Right now ItemsPackagePopup.ShowLoading activates LoadingContainer, turns off scrolling, and moves the container back to x and y of zero while keeping its z. It never touches localScale. In the sibling NotEnoughCoinsPopupScript, HideLoading shrinks the scale to zero, and this popup's HideLoading probably does the same. If so, a call to ShowLoading after HideLoading brings back a container that is active and in place but scaled to nothing. The fix is to record the container's localScale in Start, before anything can shrink it, and to restore that stored scale in ShowLoading.

I store the designer-set scale instead of hardcoding Vector3.one, because the prefab may use a scale other than one. The field defaults to one only as a fallback in case ShowLoading runs before Start. NotEnoughCoinsPopupScript gets the same fix so the two stay consistent. A test should call hide and then show twice, and check that the container ends up at its original scale and centred position each time.